The formula cell context exposes the workbook being evaluated under a member called QuitRequested. The name reads like a yes/no flag about quitting, not like the workbook itself. That makes the reference-building and reference-checking code hard to follow. Examples are the single-cell and two-corner results, the same-workbook and same-sheet #REF! checks, and the sheet-count bound check. The member should be named after what it holds, so the code reads correctly. Formula results and error behaviour must stay exactly as they are.

Everywhere the context is used, QuitRequested acts as a workbook. LessThanTest reads QuitRequested.SheetCount to check that a sheet index lies between 1 and the sheet count. Each new ConversionType takes it as the first argument, with CommandReject and the one-based row and column. The multi-area evaluators compare it against the first corner's Defaulto. If it differs, or the two corners' Defaulto values differ, they return TFlxFormulaErrorValue.ErrRef. So the member is the workbook under evaluation, and the flag-like name only misleads the reader. Nothing behaves wrongly today. The fix is about clarity.

I'll rename the member to Workbook and not add an alias property next to the old name. An alias would leave two names for one thing, and new code could keep using the misleading one. A straight rename forces every caller to update and leaves no ambiguity. Here that means the checked single-cell return, the first-area check and the per-area check inside the loop. The same edit is needed in the other evaluators, in the two-corner ConversionType array builders and in LessThanTest. The declaration in the context class has to change too, and I still need to search the whole project for any remaining uses. Because the value passed along doesn't change, comparison results and constructed references stay identical.

For tests, the existing formula evaluation suite should pass unchanged, since this is a pure rename. I'd make sure the tests still pin down a few cases. A two-area reference whose corners sit on different sheets gives #REF!. A sheet index of 0 or above the sheet count fails LessThanTest. A valid single cell comes back with one-based coordinates.